In the party selection list, single-selection mode is awkward. Moving to another party with the keyboard or mouse only focuses it, so the user has to select it as a separate step. Focusing a party should select it and replace the earlier selection. Focus that moves only because the list was loaded must select nothing. Multi-selection should work as it does now. Callers also need a simple way to add one party to the list.

Today selection happens only in the explicit toggle path, which calls _view.SelectParty on the focused row and then refreshes the grid. Focus moves do nothing, so in single mode focus and selection drift apart. I'll handle FocusedRowChanged in the nested generic class and still need to check where its grid events are wired up. The handler bails out in several cases: when AllowMultiple is set; when the grid control doesn't contain focus, which filters out focus changes from loading the data source; when the row is not a T; and when the party is already selected, so no needless unselect/reselect churn. Otherwise it unselects the previous Selected and keeps the new party only if SelectParty returns true, because the view may refuse.

Alongside this, I'm adding an overload of Add that takes one PartyCore and routes it to _institutions or _persons, so callers don't need to wrap it in a collection. The Unity upgrade moves the container types out of Microsoft.Practices.Unity, so the using directive changes here and in the other files. A test should pin three things. In single mode, focusing a second party unselects the first and selects the second. A refused selection leaves Selected null. Loading the list or running in multiple mode selects nothing new.